The test setup resets all of the fake server's state in one long line under a single lock, which is hard to read. The reset should be split into player data (saves and bindings) and the remaining server tables, while every test still starts against an empty server.

Before each test the setup points the game at a fresh temp data directory, sets platform and server environment variables, then takes `lock (Server)` and clears `saves`, `bindings`, `blacklist`, `recharges`, `giftcodes` and `re` in one block. After that it resets the `TD_static` login flags, runs `before`, and starts the host. The work is correct, but one crowded line mixes per-player data with the server's other tables, and the lock is held for the whole sweep. I plan to clear `saves` and `bindings` in one `lock (Server)` block and the other four collections in a second block on the same object. Keeping `Server` as the monitor matters because the server's own handlers probably lock on it too.

The cost is a short gap between the two blocks in which another thread could see saves cleared but, say, `recharges` not yet cleared. This runs before `before` and `Host.Start`, so the test's own client is not talking to the server yet. Stray requests left over from an earlier test are the only case worth a thought. A test should pin down that all six collections are empty when `before` is called.